In the entity pool service, several loop and local variables carry the meaningless name `view2`. That makes it hard to tell a soul effect view from an enemy view, or from the enemy that just struck the player. The locals should get names that say what they hold, so the cleanup and hit-handling code reads clearly. Behaviour must stay exactly the same.

Three places in this class reuse the name `view2`. The loop that kills tweens on every `ISoulFxView` in `_soulsList` uses it, under that list's own lock. The `else` branch that calls `Disable()` on each `IEnemyView` in `_enemyPool` uses it. So does the local in the strikerId branch, which runs `DigAnimation(true)` and then passes the enemy's name and position to `OnPlayerHit`. The same name for different types hides intent. The hit path is the worst case, because that view is the enemy that struck the player. I'll rename them `soulView`, `enemyView` and `strikerView`, so each name says both the role and the type. This matches the tidy-up going on elsewhere, where vague names like `_x`, `val` and `val2` become `_step`, `_frame`, `skinEntry` and `skinTexture`.

This is a pure rename of locals. Lock scope, iteration order, the `ContainsKey` check and the `Clear()` call stay untouched, and nothing outside these blocks can see the names. Since each name is scoped to its own loop or branch, there is no risk of a clash. The existing tests should pass unchanged. The one thing worth checking is that a striker hit still reports the same name and position.